One test in this test file invokes the cell's non-public OnMouseDown by spelling out raw reflection inline: it looks up the method with binding flags and wraps the argument in an object array. That is noisy and inconsistent with the project's reflection helper. Replace it with the helper so the test reads clearly.

Right now the test calls typeof(DataGridViewCell).GetMethod("OnMouseDown", BindingFlags.NonPublic | BindingFlags.Instance).Invoke on grid.Rows[0].Cells[0], passing a DataGridViewCellMouseEventArgs wrapped in an object array. It works, but it is the only reason the file imports System.Reflection, and it hides the intent behind binding-flag plumbing. The project has a Reflect helper, and Reflect.Call(target, "OnMouseDown", args) expresses the same thing. Once the call goes through it, the System.Reflection using is dead and goes too.

I still need to confirm two things about Reflect.Call. It has to resolve non-public instance methods declared on a base type, because the runtime cell type probably derives from DataGridViewCell. It also has to take the arguments as params, not as a pre-built array. If it resolves by the runtime type, it should still find the same method. The event args stay the same: column 0, row 0, x at the column width minus 5, y 5, left button. The test still pumps events until the timer stops and asserts "dreieck" was picked, and that assertion is enough to pin the behaviour down.